When a CSV file is loaded by path with an encoding, whether with a delimiter or with a CsvReader, the file handle stays open after the DataTable comes back. It is only released whenever garbage collection gets to it. That keeps the file locked against writers, deletes and renames for an unpredictable time. Loading by filename should release the file as soon as reading finishes.

Both filename overloads of ReadFile, one taking a delimiter and one taking a CsvReader, build a FileStream wrapped in a StreamReader and pass it straight to another ReadFile overload. Neither ever disposes it. The existing comment even says the handle stays open until collected. FileShare.Read only lets other readers in, so anyone trying to write, delete or rename the file is blocked meanwhile. The fix is to own the reader at the place where it is created: I wrap it in a using block and return the result from inside it. Disposing the StreamReader also closes the FileStream beneath it. I keep the sharing flags and the UTF8 fallback as they are, and I update the comment so it no longer describes the leak.

I probably should not close the stream inside the inner reader- or stream-based overloads. Callers who pass their own Stream expect to keep control of it. I still need to check that those overloads read everything eagerly and return a fully populated DataTable, not something that reads from the reader later, because that would break once it is disposed. A test should load a file, then delete or overwrite it right away and expect that to succeed.